The four click handlers that move entries up and down in the two list boxes, lbxDGen and lbxDHand, each keep the selected entry in a temporary variable named tempIndex. That variable holds the list item itself, not a position. The comment in the general-stats Up handler repeats the wrong name. Anyone reading these swaps can easily think an index is being saved, which makes the reorder logic harder to follow and check. The temporary should have a name that says it holds the moved item. Behaviour must stay exactly as it is.

Each of the four handlers (btnHandUp_Click, btnHandDown_Click, and the two general-stats handlers above them) works the same way. It returns early on a bad selection, stores lbxDGen.SelectedItem or lbxDHand.SelectedItem in a local object, copies the neighbouring item into the selected slot, writes the stored object into the neighbour's slot, and then moves SelectedIndex by one so the selection follows the item. The local is called tempIndex, but it is typed object and assigned from SelectedItem. The name does not match what the variable holds. The comment in the Up handler for lbxDGen says "saved in tempIndex", so it repeats the mismatch.

My fix is a rename to tempItem in all four handlers, plus the matching update to that comment. I considered going further. I could pull the swap into one shared helper that takes the list box and a direction, since the four bodies are nearly identical. That would change the structure and call paths, though, and the problem here is only naming. A rename carries no risk to behaviour and keeps the work easy to review. Renaming to something like tempObject would be legal, but tempItem ties the name directly to SelectedItem and Items.

Nothing about the guards changes. The Up handlers still return when SelectedIndex is zero or less, which covers both "nothing selected" and "already first". The Down handlers still return when the index is negative or equal to Items.Count - 1. The order of the two writes and the final increment or decrement stay as they are. The comments that explain why the item is saved first and why the selection is moved afterwards remain correct once the name in the first one is updated. The variable is local to each handler, so nothing outside these methods refers to it. I should still search the file for any other comment or string that mentions tempIndex, so no stale reference is left behind.

Since this is a pure rename, any existing tests for reordering should pass without changes. If I add one, it should pin the behaviour down. Moving the middle item up or down should swap it with its neighbour and leave it selected. Pressing Up on the first item or Down on the last should change nothing. With no selection, the list should stay the same.